In the message generator, picking a library profile under Tools > Options and confirming with OK does not reliably make it the generator's working profile. The rules should accept the chosen profile without any error dialog. The Data Types tab should then stop asking for a reference profile and offer that profile's data types in its type column. Today a user who does exactly what the UI asks can still be told a profile is missing, or can hit an error. That blocks working with data types right after choosing a profile.

The presentation class behind a rule's position exposes the field, component and subcomponent as text properties. Their setters parse the incoming string with TryParseInt and fall back to fixed constants: 1 for FieldValue, and -1 for ComponentValue and SubComponentValue. Any string that does not parse replaces the stored position with those defaults instead of leaving it alone. That includes an empty cell, a half-typed value, or a refresh that pushes text back through the binding. My guess is that applying a new reference profile rebinds or re-reads the rules. Passing through those setters then silently moves a rule to field 1 or clears its component. The profile's rules then fail to take it cleanly, and an error dialog can follow. I still need to confirm the exact path.

I want a failed parse to keep the current value, so each setter should pass its own property as the fallback. I am not adding validation that throws or pops a message, because that would surface noise during ordinary editing. I am also not special-casing empty strings, because that still leaves the other unparsable inputs resetting the position. Keeping the last good value matches what a user sees in the cell. One consequence is that a position which was never set keeps whatever the property initially holds rather than being forced to 1 or -1. That initial value probably needs a look to make sure it is still sensible.

The test should drive the real UI end to end. First it registers the HL7 library util and tree tag providers and calls ApplicationInitializer.Initialize, the way Workgroup starts before its HL7 Messaging menu opens the generator. It then hosts MessageGeneratorControl in a form backed by a ProfileLibrary fixture and clicks the mnuMenuToolsOptions item. In the options dialog it selects the single profile under the tree's first node and presses btnOK. A DialogWatcher that ignores the form itself and GenericDialog catches any other dialog, such as an error box.

After switching tabControlFields to the Data Types tab, the test should pin down three things. No watched dialog was closed. lblReferenceProfileNeeded is hidden. The DataType combo column of grdDataTypes has a data source that includes the profile's MSG, ST and XPN types. A subset check keeps the test from breaking if the profile gains more types.